The code spells UI language names several ways: the fallback language appears as "EN", "en" and "en_US" in different places, so preferences, fallbacks and text lookups can fail to match. The supported languages should be named one way everywhere, written out in full as English and German.

Here, picking the message and tip text for the user's UI language falls back to SupportedUILanguages.EN.ToString(). Elsewhere the search service falls back to en_US, UILanguagesService falls back to en, and the session language code compares against de. These names do not agree with one another. Whether OrderByLanguagePreference compares case-insensitively still needs a look. Either way, the English fallback here probably fails to line up with what the rest of the system produces. I will give the enum full-name members, English and German, and point every use at them, including this controller. I prefer that to keeping the codes and adding a translation table, because GetNormalizedUILanguageName already returns the enum member's own spelling. Renaming the members makes every normalized value consistent at the source.

One catch: DetermineSessionLanguage compares the request culture's two-letter ISO name against the enum. Once the member is German, that comparison has to use the literal "de" and then map the result to German. Language values already stored for users, message texts and tip texts may still hold the old codes, and that needs checking. A test should log in with "german" and expect the German manual URL, and should expect the English manual for a default session.